Clearing all help system data quietly hides failures. When a help system cannot be deleted, the error is dropped and the caller thinks the cleanup worked. Searching a help system that has no Pulse feed ID throws on the missing value instead of running. Failures should surface, and a missing feed ID should not break search.

ClearData walks every FeedbackHelpSystem from GetHelpSystems and calls DeleteHelpSystem inside a bare catch that swallows everything. Callers, probably including test setup and the admin tools, cannot tell that data was left behind. I don't want to stop at the first failure, because that would leave the remaining systems untouched. So I keep looping, remember the exception, and rethrow it after the loop. If several deletions fail, only the last exception is kept. That is enough to signal failure, and an aggregate exception seems like more than this needs. Rethrowing the stored object loses its original stack trace.

The search path calls helpSystem.PulseFeedID.Value. That throws when the nullable has no value. Using GetValueOrDefault passes zero instead, so the query runs and probably returns nothing, and no InvalidOperationException escapes. A null helpSystem would still fail, and that case still needs a look. Tests should check that ClearData throws when a deletion fails while the other systems are still deleted, and that search on a help system with no feed ID does not throw.